Once a player stops tapping for a while and the frenzy meter falls back to its lowest level, kills made on resuming seem to count for too little toward reaching the next frenzy level. Restarting after a pause should noticeably advance frenzy progression, so the feature feels responsive. A regression test should pin this down.

The need is a regression check on frenzy progression after an idle stretch. I start the game with Play(), then advance the loop with PlayerLoop.RunFrames(300) without tapping, so frenzy probably decays to its lowest level. After that I count kills through a handler on MobManager.Instance.MobKilled, registered with GameManager.Instance as owner, and tap mobs through m_Scene.TapMobsUntil until eight have died. The assertion is that FrenzyManager.Instance.GetCurrentLevelProgression() is above 0.5f.

I count real kill events rather than taps, since a tap need not kill a mob and the claim is about kills. The threshold is deliberately loose. It only requires that eight kills at the bottom level cover more than half the distance to the next level, so it does not depend on exact tuning values. Whether the frenzy code itself needs a fix for this to pass still needs a look. I leave that and any rebalancing to the frenzy logic, which this test file does not change.